Two gaps in the level tests. Nothing checks the coin loop end to end: coins dropped above the arena should fall and come to rest on the floor, and walking onto one with the on-screen move pad should pick it up and add to the player's gold. Sniper mode also now belongs to the sniper weapon, so its Scope button only appears while the sniper is held. The match test that expects team scores hidden outside Team Death Match must hold the sniper first, or it no longer tests what it claims.

The ranking test currently loads level 0, adds remote players with frag counts and checks the pause ranking. The match test runs a Death Match script, waits 300 and asserts that "RootUI/MainPanel/TeamScore" is absent, on the grounds that sniper mode is off. In scene setup, ORSniperMode is moving off its own standalone object and onto the FPS camera's "4Sniper" weapon, and the Scope button starts inactive. That weapon's object is probably inactive until the player switches to it. If so, the sniper-mode component does not run its logic until the sniper is wielded, and the TeamScore assertion would no longer reflect sniper mode being turned off.

For the match test, I add "key Alpha4" to the script before "wait 300" so that the sniper is in hand. I reword the comment to say that sniper mode is off with the sniper held. The assertions stay as they are. I prefer this to keeping a separate sniper-mode object alive for tests, because the test should drive the game the way a player does.

For coins, I extend the existing ranking test rather than load a second level. It becomes LandedCoinsArePickedUpByWalkingAndPauseRanksPlayersByKills. First I destroy every ZALVITIAZombieAI, so nothing attacks the player or moves around during the walk. Then I wait 7 seconds for dropped coins to settle and assert that every droppedObject sits at y = 0. That pins down "landed on the floor" rather than "hovering where spawned". I pick the coin nearest to Scenes.Player and record DataHolder.Gold.

Walking uses the real input path. I press the mouse down on "RootUI/MainPanel/AnchorBottomLeft", let one frame pass, then each frame move the cursor 100 pixels from the pad centre toward the coin, mapping world x/z onto screen x/y. The loop runs up to 600 frames and stops once the target coin is destroyed, using Unity's destroyed-object check. Then I release the button. The mapping assumes the player's view looks roughly along world +z at spawn. If it doesn't, the walk drifts, and the frame cap turns that into a clean failure instead of a hang.

On the way the player may cross other coins, so I don't demand exactly one pickup. I count coins that disappeared, assert that the count is between 1 and the total, and assert that gold rose by exactly that count, i.e. one gold per coin. The test file needs UnityEngine imported for Vector3, Transform and Object. After the walk, the ranking part proceeds unchanged.